In genFileUpdateConfig, the fallback upgrade root folder "D:\Project\upftp" is buried inside the environment-variable lookup. It should stand on its own as the method's starting value, so it is easy to find and edit. QUANOTEC_UPGRADE_ROOT should still override it.

Right now rootDir is set in one expression: it reads QUANOTEC_UPGRADE_ROOT and falls back to "D:\\Project\\upftp" through the null-coalescing operator. The default is only readable as the right-hand side of that lookup. I want to declare rootDir with the default first and then replace it with the environment variable when that is present. This keeps the lookup as an override on top of a visible starting value. I am not moving the path to a class-level constant because nothing else in this method uses it, and a local keeps the change small.

Behaviour should stay exactly the same. If the variable is null, DirPath becomes Path.Combine of the default and "all". Otherwise the variable's value is used. An empty string is still not null, so it still replaces the default, as it does today. A test should pin both the unset case and the set case. The other changed files still need a look in case they depend on this path.